Several UI test files each read private fields declared in a base class through their own reflection code. One file has a private helper for this. Another hard-codes the generic CacheTable type to get at AsyncChanged. This helper belongs with the shared test utilities so every test can reach it the same way.

Right now one test file has a private BaseField<T> helper. It walks from the owner's runtime type up through BaseType, asking each level for a non-public instance field with DeclaredOnly. It casts the first match and throws MissingFieldException if no type declares the field. Another test counts AsyncChanged handlers on SpotEntrust by naming CacheTable<ISpotEntrustCache, SpotEntrustCache> directly. That breaks if the concrete type changes, and it duplicates the same idea. I'll move the helper into the shared Ui class next to Field<T> and make it public. Callers become Ui.BaseField. The old private copy goes away, and the hard-coded lookup turns into a one-liner.

The shared file may not import System.Reflection, so I'll fully qualify BindingFlags. I'll keep the DeclaredOnly walk rather than searching with the flags alone, because private fields of base types don't show up from a derived type. An event field with no subscribers returns null, so the SpotEntrust caller still needs a null-conditional and 0 as the default. The existing listener-count and grid-row tests should pass unchanged.